The test UI helper can only answer a non-message form by naming a button to press. Tests need to do more with a form than press a button. When pressing a button opens a message box, that box is never closed and the test hangs.

Right now, on each tick, the helper records any form that is not a message box. It asks Answer for a button name, finds that control and calls PerformClick right there in the tick. If no such button exists, it quietly closes the form. The trouble is that the click runs inside the tick. If the button's handler shows a modal message box, the tick never returns, so the next ticks cannot close that box and the test stalls. The silent Close also hides a button name that is wrong.

I'll turn Answer into an Action<Form>, so a test can fill fields or pick an option before confirming. I'll run it through form.BeginInvoke so it happens from the message loop and the tick returns at once. The form goes into a local first so the closure holds it. A static Press helper will use Single, so a missing or ambiguous button throws instead of closing the form. The default answer still presses btnAceptar. A test should pin down a form whose Aceptar opens a message box: that box should be closed and its text should end up in Messages.